The low-limit decrement button on the QuaviNor forms is named buttonLowLimit, and its click handler is buttonLowLimit_Click. Every other stepper pair uses a Dec/Inc suffix: buttonHighLimitDec and buttonHighLimitInc, buttonChannelDec and buttonChannelInc, and the low limit's own partner buttonLowLimitInc. Because the name does not follow that pattern, it reads like a standalone control rather than the "<" half of a pair. That makes the designer code and its handlers harder to search and to keep consistent. The control should be renamed to match its siblings on every form that has it, with no visible change in layout or behaviour.

Right now the designer for this form creates a Button called buttonLowLimit. It sits at (102, 569) with size 34×23 and TabIndex 44. It shows "<" in bold Microsoft Sans Serif 8.25 over the button34x24 resource image and uses a hand cursor. Its Click event is wired to buttonLowLimit_Click. Next to it is buttonLowLimitInc, and the high-limit pair is buttonHighLimitDec and buttonHighLimitInc. So the only reason this one is an odd name is that it lacks the Dec suffix. The second form's designer has the same button, placed at (105, 175) inside groupBoxadvanced, with the same inconsistent name. I'll also tidy related things in the code-behind: casts on slider Position values and ySlider_PositionChanged becoming ySliderVolume_PositionChanged. This rename fits that same cleanup.

I'm doing a real rename rather than just changing the visible Text or adding a comment. Designer names are what people grep for, and pairing them with their handlers is the convention this project already follows. The rename has to touch every place the name appears in each designer file:
- the field declaration
- the constructor call in InitializeComponent
- the property block and its "// buttonLowLimit" section comment
- the Name string
- the Controls.Add call, on the form itself here and on groupBoxadvanced in the other designer
- the EventHandler wiring

The Name string matters too, in case anything looks controls up by name. Every other property stays exactly as it is, including location, size, tab index, font, image, text and visual-style flag, so the form looks and tabs the same.

The handler name is the part that could break the build. The designer now points at buttonLowLimitDec_Click, so the method in each form's code-behind has to be renamed from buttonLowLimit_Click in the same step. Otherwise the project won't compile. I also need to check whether anything else refers to buttonLowLimit directly and update it. Likely candidates are code that enables or disables the advanced controls, tooltips, or a shared handler. A .resx entry keyed on the old name is also worth a look, though this button's image comes from Properties.Resources rather than form resources.

Renaming in place through the designer's property grid would regenerate the same edits. But it sometimes reorders Controls.Add calls or rewrites unrelated lines. Editing the designer files by hand keeps the change small and the ordering unchanged, which matters because z-order follows Controls.Add order.

There is little logic to test. The real check is that both forms build, and that clicking "<" next to the low-limit box still lowers the low limit exactly as before. That shows the renamed handler is actually attached and nothing ended up orphaned. It's also worth confirming that tab order and position are unchanged on both the main form and the advanced group box.